In CoinsCountGui, the field holding the coin value currently on screen is called `assist`, and that name says nothing about its job. The same vague name turns up in other scripts. Rename it so the count-down logic reads clearly, and keep behaviour exactly as it is.

In CoinsCountGui, `assist` is set to PlayerPrefs "Coins" in Start, and the text is set to that value plus " $". In Update, while `assist` is above the stored coins, it steps down by 50 per frame, clamped with Math.Max so it never drops below the stored value. Each step is written to the Text. A rise in coins is ignored. So the field is the number currently shown, and `shownCoins` says that. The rename is purely mechanical: the condition, the step of 50, the clamp and the text format must stay the same.

The same vague names appear elsewhere, so I'm renaming them together. CoinsCount's `assist` plays the same displayed-value role and also becomes `shownCoins`. Play's `assist` mirrors the "RateCounter" pref, so `rateCounter` fits. BallInstanceStop's `i` counts Update calls, so `updates` fits. No test should see a difference. At most, a check that the text still steps down by 50 and stops at the stored coins.